When the high-voltage motor table hits a value that does not parse, the loader keeps the partly filled list. Later calls then return that list as if it had loaded fully, and the error shows up only once. A failed load should fail again on the next call, so a bad table cannot go unnoticed.

The loader behind JbGaoYaYhelper.AllList sets allList to a new empty list before it walks the MotorShuJu rows. If a Convert.ToDouble throws, for example on JiZuoHao="x", the field already holds the rows parsed so far. The next call sees a non-null cache and returns that partial table with no error. The fix is to fill a local list and assign it to allList only after every row has parsed. Wrapping the parse in try/catch and clearing the cache would also work, but it is more code for the same result. The low-voltage loader has the same pattern and needs the same change. While I am in these loaders I will also pass CultureInfo.InvariantCulture, so the numbers do not depend on the machine's locale.

In the test's static constructor I will write a file whose first row parses and whose second row does not, then call AllList twice. The test should check that the second call still throws FormatException rather than returning one row. After that it deletes the file, so the remaining tests load the shipped table.